The data classes each carry their own private copy of a sort-order check, and the copies differ in pattern, exception type, message and how empty input is treated. The producer class's copy should go, leaving one consistent behaviour across the data layer.

In the producer class, SafeOrderBy is a private shared function. It tests the sort text against a pattern of word characters, whitespace, square brackets, dots and commas, and throws an ApplicationException naming the text. Its own comment says callers run it inside their Try, so the message reaches them wrapped in a second ApplicationException. Nothing and the empty string pass and are returned unchanged. The same idea appears in the PIC, product location, pallet, pallet location, receipt options, advert and on-special classes, but with drift. Some use an ASCII-only class instead of \w, pallet and pallet location skip the check for the empty string as well as Nothing, on-special throws ArgumentException, and the advert message leaves out the text. Keeping eight private variants means each class behaves slightly differently for the same input.

I am deleting the producer copy together with the others rather than patching each one in place. Any call to SafeOrderBy still left in this class needs a look, because the class will not compile while one remains. Any call that goes has to be handled somewhere, so that sort text built into the query is still checked once, the same way everywhere. A test should pin down what a producer query does with a normal "[col] DESC, col" sort, with one containing a semicolon or quote, and with Nothing or an empty string.